The Telegram sending code always talks to the public Telegram API endpoint, which is hardcoded. That makes it impossible to point the bot at a mock server, proxy or local Bot API server for testing or in restricted networks. The base address should be configurable from the environment, with today's endpoint kept as the default.

Right now both the text-message sender and the sendPhoto sender build their URLs from a fixed Telegram host string, followed by /bot{token}/ and the method name. Nothing can be overridden without recompiling, so a test harness can't intercept these calls. The Binance client setup gets the same treatment with its own variable, so I'm following that pattern here. I'm reading TELEGRAM_API_URL and falling back to the current host when it is unset. I'm doing it inline in each method rather than adding a shared helper, which keeps the change small and parallel to the Binance one.

Two edge cases matter. The Binance default ends with a trailing slash, but the Telegram default does not, and the path starts with "/bot". So an override that ends with a slash yields a double slash. A value that is set but empty produces a relative URL, because the ?? operator only catches null. A test should set the variable to a local stub and assert that both sendMessage and sendPhoto hit it. It should also check that with the variable unset, the URL is unchanged.